In the device-notification handling, the DEV_BROADCAST_HANDLE built from the drive handle is stored in a local called `hid`. The name suggests a HID (human interface device) structure, which it is not. Anyone reading or maintaining the registration code is misled. The local should have a name that says what it is: a handle-based filter used to register for device notifications. Behaviour must stay exactly the same.

The code gets a device name from `lparam` with GetDeviceName2 and opens it with kernelAPI.CreateFile using GENERIC_READ and the backup-semantics flag. It then wraps the returned handle in a DEV_BROADCAST_HANDLE named `hid`. When a window source exists, it allocates `header.dbch_size` bytes with Marshal.AllocHGlobal, marshals the struct into that memory with StructureToPtr, and calls RegisterDeviceNotification on the window handle. Then it frees the buffer. The only problem is the name: `hid` reads like a HID device, but the object is a handle-type notification filter. I'm renaming it to `handleFilter` to match its role. That fits `pointerDeviceNotifyFilter`, the name of the unmanaged copy, and matches the other renames I'm doing now that replace unclear locals like `getTagAddCnt` and `width_dummy` with descriptive ones.

It is a local rename, so the struct's three uses all change together: the constructor, the size read, and the StructureToPtr call. Nothing outside the block refers to it. I'm deliberately not touching the allocation, the marshalling or the free logic here, so nothing about when registration happens changes. No new test is needed beyond the project still compiling. At most, a manual check that drive-arrival notifications still register confirms nothing moved.